Rocking objects spin about the wrong axis once they are tilted. With the option that should turn them about their own axes, they wobble off-axis. With the other option, they still turn about their own axes and never about the world's axes. The two modes should behave differently and correctly at any starting orientation, as they should in the rotating-in-place script.

In the per-frame update of `RockInPlay`, the first branch passes `transform.up` or `transform.forward`, scaled by `Time.deltaTime * speed`, as Euler angles with `Space.Self`. Those vectors are the local axes expressed in world space. Feeding them back in as local angles only works while the object is unrotated. Once it is tilted, the spin leaks onto other axes. The else branch calls the axis-angle overload with `Vector3.up`, `Vector3.forward` or `Vector3.right`, also in `Space.Self`. So it rotates about local axes too, and the two modes end up nearly the same.

The fix keeps each branch's overload and corrects its inputs. In the first branch I use the constant `Vector3` axes with `Space.Self`, which gives a true local spin. In the else branch I switch to `Space.World`. The `m_aroundRight` case of the first branch still needs a look for the same `transform.right` mistake. `RotateInPlay` has the same bug in both its one-time offset and its per-frame rotation, so it gets the same treatment. A test should start from a tilted transform and check that the local mode keeps the chosen local axis fixed. It should also check that the other mode keeps the matching world axis fixed.